Returning goods from a sale that has already been delivered has no test covering the path a user takes in the inventory return screen: open 选择销售单, search, tick the sale's lines, confirm, then lower the quantities and save. Under Mono, filling the return grid from the chosen sale probably fails when a value is set on the grid's empty new row. We want this flow to work on Mono as it does on .NET. A partial return must save as a sale-based return, keep the typed quantities, and put exactly those goods back into stock.

Today the return tests cover saving a return and a return with no goods, but not a return built from an existing sale. In that flow `tsbtnSale_Click` on `FrmAddEditInventoryReturn` opens `FrmSalesSearch` modally. The lines the user picks are then copied into `dgvReturnDetail`, with `ReturnQuantity` preset to what can still be returned. Under Mono, a value set on a bound text cell of the grid's new row is pushed to the row's bound item. The new row has none, so this throws a NullReferenceException. On .NET the cell simply holds the value until the row is added to the table. That is probably what breaks this screen when the chosen lines are put into the grid.

I'd rather fix this once in our shared grid control than work around it in each screen that writes to the new row. In `OnColumnAdded`, when running on Mono and the column's template is exactly `DataGridViewTextBoxCell`, I swap in a private subclass. Its `SetValue` keeps the value itself while the row is the unbound new row of a data-bound grid with a `DataPropertyName`, and `GetValue` returns that kept value. Every other case goes to the base class. Checking the exact type leaves custom cell templates alone, and the `_isMono` check means nothing changes on .NET. One edge case: once the row is really added, it has a bound item and no longer counts as the new row, so the kept value stops being used.

The test needs to drive the real dialogs. A `DialogWatcher` saves `FrmSaveDraft` through `btnSave_Click`. When the visible modal `FrmSalesSearch` appears, the watcher uses `BeginInvoke` to click search, tick `Sel` on every row of `dgvSalesDetail`, and call `Commit`. The sale comes from `OrderDialogSaveTests.DeliveredSale()` inside a session from `OrderDialogSaveTests.NewSession()`.

The assertions to pin down:
- The grid first shows 2 and 3, the delivered quantities.
- After typing 1 and 2 and saving, the last message is `MESSAGE_I001` for 库房退货/保存, and no `MESSAGE_E001` appears.
- Exactly one `InventoryReturn` row is stored, with `ReturnType` 2.
- The detail quantities are 1 and 2.
- The stock goes from 98 and 97 after delivery to 99 and 99, which shows the typed partial quantities were used, not the full delivered ones.